When the machine's culture uses a comma as the decimal separator, such as German, literal values in .ess files go wrong. A decimal written as 1.5 does not read back correctly, and an m2m transformation writes numbers and dates in that culture's form instead of .ess syntax. Universal-time dates can also shift to a different instant. A literal built in code with no text set should read as no value rather than fail. .ess text should read and write the same on every machine.

In the numeric literal, both the validity check and the typed decimal accessor call decimal.TryParse(Value, out ...). That uses the current culture, and the existing comment already warns about it. Under de-DE, "1.5" either fails or parses as some other number, depending on how the group separator is handled. The .ess decimal separator is always a point, so I will parse with NumberStyles.Number and CultureInfo.InvariantCulture. The other file that builds literals from CLR values needs the matching fix when writing them out. It should call Convert.ToString with the invariant culture. DateTime values should be formatted directly as "yyyy-MM-ddTHH:mm:ssK" in the invariant culture instead of going through DateTime.Parse(Convert.ToString(value)). That round trip depends on culture and drops the Kind, which is how UTC values move. The K specifier gives Z for universal time and the offset for local time.

In the date-time literal, GetEnteredText() can return null for an element created in code. XmlConvert.ToDateTime then probably throws something other than the FormatException that is caught, so I pass string.Empty instead and let the existing catch handle it. The tests should run an m2m copy under de-DE and check that the output contains "Price = 1.5;" and the date in .ess form. They should check that a UTC value added with AddProperty keeps its instant under another TZ. They should also check that a fresh DateTimeLiteral has a null DateTimeValue.